Several classes implement the dispose pattern with an odd signature. The parameter is named `e` and carries a `[MarshalAs(UnmanagedType.U1)]` attribute that means nothing on a managed virtual method. Some files also carry unused `using` directives. The code should read like the conventional .NET dispose pattern, so it is easier to maintain.

In DSCIMGGPS, `Dispose(bool)` takes a parameter named `e` marked `[MarshalAs(UnmanagedType.U1)]` and calls `ReleaseImages()` when it is true. The attribute has no effect here because nothing is marshalled: this is an ordinary protected virtual method called from managed code. It is the only reason `System.Runtime.InteropServices` is imported, and `System.Linq` probably has no users in the file either. The name `e` hides what the flag means, and the comment above it already speaks of "disposing". I'll rename the parameter to `disposing`, drop the attribute, and remove both `using` lines. Behaviour stays the same.

The same pattern sits in GoogleMapPicsItem, NMEALogRMCItem, NMEALogFileItem and the form class in GpsLogger. That form's override also passes the flag on to `base.Dispose`, and that call must use the new name. I'll also drop the stray semicolon after NMEALogRMCItem's class and the unused usings there. A clean build and an unchanged run of disposal are enough to check this.